The rain-handling code labels its check for rooms with inverted water as "aerie", both in the flag and in the looked-up effect variable. But the check keys on the InvertedWater room effect, not on one region. Anyone reading the flood-suppression condition is misled about which rooms keep their flooding. The names should describe the actual condition. Behaviour must not change.

Right now the method sets a local flag, `aerie`, to true whenever `self.GetEffect(DLCSharedEnums.RoomEffectType.InvertedWater)` returns non-null. Later, the "No flooding" and gates-never-flood branch is skipped whenever that flag is set, and the comment there already says "Rooms with inverted water keep their flooding". The name is the problem: it ties the logic to one place, while the test is purely about the effect. Any other room with inverted water is covered too. I'm renaming the flag to `invertedWater` and the effect local to `invertedWaterEffect` so they match the comment and the enum. That is clearer than adding a comment explaining the old name.

This is a pure rename. The condition, the `name != "ms_core"` check and the order of evaluation stay as they are. Both variables are locals, so nothing outside this method should reference them, though a quick search for leftover `aerie` uses is worth doing. No new test is needed. If anything, I'd confirm that an inverted-water room still floods with "No flooding" selected.